After the move to Avalonia 11, this Razd_3 window no longer builds or looks right. The Inter font is still requested from the Fluent theme assembly, which no longer ships it. The DataGrid also relies on an alternating row background setting that is gone. The window should keep its Inter typography and the light zebra striping of its grid rows (#F8FAFC on every other row, white otherwise), matching the sibling RSW forms.

Today the window sets its FontFamily to an avares URI pointing at Inter inside Avalonia.Themes.Fluent. The grid style sets RowBackground to white and AlternatingRowBackground to #F8FAFC. Both rely on Avalonia 10 behaviour. In 11, Inter lives in its own Avalonia.Fonts.Inter assembly, so the URI has to point there, and that package has to be referenced by the project. The alternating-background property on DataGrid is gone. I keep the white RowBackground and add a separate style that matches DataGridRow with NthChild(2, 0) and sets its Background to #F8FAFC. The sibling forms get the same treatment, so the windows stay consistent.

I could also drop striping entirely or colour rows in a LoadingRow handler by index. The selector keeps the look declarative, next to the other CreateStyle calls. One thing still needs a look: whether nth-child indexes stay correct for DataGridRow under row recycling when the grid scrolls. A row whose Background is set by a style may also hide the theme's pointer-over or selected visuals. A test should construct the window without throwing and confirm the font resolves to Inter. It should also check that after scrolling, even-positioned rows show #F8FAFC and odd ones stay white.